In the purchase invoice additional expense form, the grid shows the expenses passed in by the caller, but the form's own field starts out as an empty list. Whatever the form does through that field ignores those expenses. The form should work on the same expenses the user sees and edits.

Right now the constructor of PurchaseInvoiceAdditionalExpenseForm takes a list of CreateMeasurementAdditionalExpenseCommand but sets _additionalExpenses to a fresh empty collection. FillGrid binds gridAdditionalExpenses straight to the list it receives, and its comment says so outright: the grid is bound to the caller's list, not to _additionalExpenses. So the grid and the field point at different lists. Any code that reads or changes _additionalExpenses probably sees nothing the user entered, and the caller's list doesn't see the field's changes.

The fix is to have the constructor store the caller's list in _additionalExpenses. Then the field, the grid source and the caller all share one list, and changes made in the grid show up in all three. I'm choosing this over copying the list or rebinding the grid to the field, because the caller probably relies on getting its own list back with the changes in it. The comment in FillGrid needs updating to match. A null argument would now be stored as null where it used to become an empty list. I still need to check how callers pass the list and how the other members of this form use _additionalExpenses.

A test should check that edits made through the grid's data source and through _additionalExpenses both land in the list the caller passed in.